The example client's scripted run can only tap handlers once it reaches the world map. It cannot simulate the player sending the app to the background and returning. We want a command-line option for a timed background pause among the taps, so resume handling on a phone can be exercised.

Right now the argument loop takes --seconds, --data and repeated --tap values, and collects the taps into a list delivered in order after the world map is reached. Anything else prints the usage line and returns 2. A pause has to happen at a specific point in that sequence, between particular taps. So it belongs in the same ordered list, not in a separate setting with its own timing. I encode it as a tap string carrying Taps.PausePrefix plus the seconds, which keeps one ordering and lets Taps.Deliver detect and run it.

Parsing the number is left to Deliver. It uses double.TryParse with the invariant culture and reports "bad pause (--pause SECONDS)" for garbage, so the argument loop only checks that a value follows. Because of the i + 1 < args.Length guard, a --pause with no value falls through to the usage line. The header comment and that usage line both need to mention --pause. A test should check that the pause keeps its place between taps, and that a bad number gives the error instead of a crash.